When the player switches language, title and gift-bag buttons that were already set up keep their old label text after they are hidden and shown again. Their labels should appear in the current language whenever the button becomes visible, so the UI never mixes languages.

Right now the Type setter builds "Gift_" plus the type, and Init builds the uppercased "title_" plus the string. Each passes its term to GUIUtils.SetTerm on iconName once and then throws it away. After that nothing reapplies the term. A button created before a language change probably keeps showing text resolved in the old language when it is shown again. I'll store the term in a field and, in an OnEnable override, call SetTerm again with it. The override calls base.OnEnable() first, so the GUIButton setup still runs. Another route would be to subscribe every button to a language-changed event. But the problem shows up when a button is shown, and OnEnable already fires at that point, so nothing new has to be wired or torn down.

There is one edge case. OnEnable can run before Init or Type has assigned a term, and in that case the term is null. I'll guard against null so the label isn't set to a null term. Init keeps its uppercase behaviour because the stored term is already uppercased. A test should configure a button, change the language, disable and re-enable it, and check that iconName shows the new translation. It should also enable a button that was never configured and check that nothing breaks.